The Hearing Aid report's version check refers to product versions, VAPP and VIDEO, that the version enumeration does not have, so this code no longer builds. The report should be offered only to offices running the vision-plus-audio or the audio-only product. It should stay hidden for every other version, both in each report's visibility and in the list of excluded reports.

Two places decide whether the Hearing Aid report is offered, and both compare CrystalGUI.currentVersion against VAPP and VIDEO. The first is the per-report Visibility logic, which collapses it. The second is the block that adds ReportType.HearingAid to excludeReports. The Version enumeration lists Optometry, NonVision, RenlaTo, Audio, Driving, VisionAudio, Opthamology, NursePracticioner, BetaRelease, VWVelmerex, Insight, NA and ix. Neither of the old names is among them, so these references cannot resolve. The members that match hearing-aid sales are VisionAudio and Audio, so I compare against those. I keep the same structure: collapse or exclude only when the version is neither.

I could add VAPP and VIDEO back to the enum as aliases. But business_sector is cast straight from an int into this enum, so extra names for the same products would only muddy that mapping. The two checks must stay in step. The Reports tab lists only reports whose Visibility is Visible, and the exclusion list drives other callers. If the checks disagree, the report shows in one place and not the other. The isVision check runs first and only touches the vision reports, so Hearing Aid is still decided by this rule alone. A test should loop over every Version value and pin down three things. HearingAid is Visible and absent from excludeReports exactly for VisionAudio and Audio. It is collapsed and excluded for every other version. The other reports' rules do not change.